When a notice is saved from its form, nobody is recorded as its publisher. The responsible user and the creator are left empty, so saved notices show no publisher and it is unclear who issued them. A notice saved from the form should record the signed-in employee as its publisher (code and name), unless a publisher has already been set.

In the notice form, OnVerifying copies the subject and content into CurInform and then hands the title check to FormLogy.VerifyTitle. It never touches ChargeUserCode or the creator fields. So a notice created through the form is persisted with no publisher. The form is the place where user input is written into the model, so that is where I fill the publisher in. When CurInform.ChargeUserCode is empty, I take Majordomo.CurSession.User. I set ChargeUserCode and Sys4CreateUserCode from its Code, and Acc4ChargeUserName and Acc4Sys4CreateUserName from its Name. A notice that already has a publisher, such as one being reopened and edited, keeps it, because I only fill the fields when ChargeUserCode is empty.

Relying on the session means a user has to be signed in whenever verification runs. The existing round-trip test that saves a task, log, notice and report through their forms probably never signed in. It now needs Majordomo.SignIn("admin", "admin", true) first, or the session user is likely missing. The new test signs in as admin, presents FormInform with a fresh Inform, and types a unique subject. It invokes the save handler on FormProceeding through reflection, then queries the server by Title. It should pin down that ChargeUserCode of the saved record is "admin".